When a saved quick style is loaded, its size is clamped to a hardcoded 1–30. That range does not follow the size limits the rest of the editor uses. Stored sizes should be limited to the same shared minimum and maximum as every other size in the editor, so the bounds cannot drift apart.

The quick style loader reads "size" from the stored JSON and passes it through Math.Clamp(size, 1d, 30d) before building the QuickStyle. SizePresets already holds a Maximum, and its own Clamp helper rounds the value and then clamps it between 1 and Maximum. So the lower bound 1 appears in two places as a bare literal, and the loader also keeps its own literal 30, which may or may not match Maximum. Whenever the preset range changes, the loader quietly clamps to a different range. The fix is a named SizePresets.Minimum, used both by SizePresets.Clamp and by the loader next to SizePresets.Maximum.

I could call SizePresets.Clamp from the loader instead, but that also rounds through Geo.Round. Rounding would change fractional sizes that were saved, so I keep a plain Math.Clamp there. A test should show that out-of-range stored sizes clamp to Minimum and Maximum, and that a fractional in-range size loads unchanged.